Several guard conditions in the skill tree code, and in the tanker guard HUD's creation check, are written as negated comparisons such as "not equal to null, negated". They are hard to read and easy to misjudge. Rewrite them as plain direct comparisons without changing any behaviour.

Four spots use the negated form. The `Plugin.Instance` check before the busy window is set. The `Update` guard on `_countdownText` and `Camera.main` before the countdown text is turned to face the camera. The trigger check on the entering `Player`, which has three negations stacked together: the player is not null, is the local player, and `Time.time - _lastTeleportTime` is not under `RetriggerCooldown`. The `EnsureCreated` check on the tanker guard HUD's `_instance` has the same shape. Each negated test can flip cleanly. Unity's overloaded `==` and `!=` on objects stay consistent with each other, so a negated `==` acts the same as `!=`, including for destroyed objects.

The one step to check is changing "not less than" into `>=`. For floats these differ only when a value is NaN. Game time and the stored teleport timestamp should never be NaN, so I accept that. Nothing else needs to change. A test should confirm the trigger still fires for the local owner once the cooldown has passed, and still stays silent within 2 s of a teleport.